The express-print data access code branches on bare integers. The print type is compared to 0, 1 and 2, and the print-status filter treats IsPrint 2 as "any". Someone reading or changing this code has to work out from comments what each number means, and a slip, such as using the wrong number for "print only", would quietly change which bills get marked printed or whose package rows get cleared. The same checks should read in named terms that match the express-print type and status definitions, and the behaviour should stay exactly as it is today.

Right now the status query adds the IsLogisticsPrint filter only when IsPrint is not 2. The save path sets IsLogisticsPrint = 1 on Plu_FreePrintBill when ExpressPrintType is not 0. It picks the log text by comparing the type to 0, 1 and 2: fill in the tracking number only, fill in and print, or print only. The package-row cleanup runs only when queryParam is present and the type is not 2. Only the comments give these numbers any meaning, which is the whole problem. The order DAL has the same habit with bill types 11, 45 and 300, and that gets moved onto FXBillType at the same time.

I'll write each comparison against the enum cast to int: E_ExpressPrintType.Logistics, LogisticsPrint and Print for the types, and E_ExpressPrintStatus.AllStatus for the "any" status. The fields stay int for now. Changing queryParams.IsPrint or printData.ExpressPrintType to enum types would ripple into callers and serialized request models, and it isn't needed just to make the code readable. Casting at the comparison also leaves the SQL parameter values untouched. Before I rely on the members, I need to confirm their numeric values: Logistics should be 0, LogisticsPrint 1, Print 2, and AllStatus 2. If any of these is off, the rewrite quietly changes behaviour. This is the main risk in the change.

Everything else stays as it is, including unknown type values, which still miss all three log branches and leave content unchanged. The comments that mention "type 0" or "type 2" can stay, but they should probably name the enum members. Tests should check that the status filter is skipped only for AllStatus. They should check that Logistics saves don't update IsLogisticsPrint while the other two types do, that each type gets its own log text, and that Print never touches the package table.